The private static section cache in FiltersINI is named s_Sections. The rest of the codebase names this kind of field with an m_ prefix, and the mismatch is distracting when reading and searching. Rename it to fit that convention. Behaviour must not change.

FiltersINI keeps one private static dictionary, s_Sections. It is filled once by Read from the Filters.ini file that sits next to the assembly's CodeBase location. BitmapFormats, VectorFormats and FontFormats each index into it by section name. The s_ prefix is the only thing out of step; the project convention is probably m_ for fields, static or not. A grep for m_ fields does not find this one, and readers stop to wonder whether the prefix means something special.

I am renaming the field to m_Sections and updating the three property getters that read it. The initializer, the CodeBase comment and the Read logic stay as they are. The field is private, so nothing outside the class can refer to it by name. Reflection over private members is probably not used on it, but a quick search for the string is worth doing. No new test is needed. The existing tests that load bitmap, vector and font formats should still pass, and that confirms the lookups behave the same.